The MOVES trajectory import has no end-to-end check that the files it writes are correct, and some of its output looks wrong. Operating mode assignment depends on per-vehicle physics that seem not to be fully carried from the source use type onto each trajectory record. The progress bar barely moves during export. I want an import of a small trajectory CSV to produce the right LINK_HOUR files per hour and the right OP_MODE fractions per source type, link, hour and pollutant process. A malformed line should be reported with its line number and should leave no output behind.

Today the form tests only cover opening and cancelling frmMOVESImport. Nothing runs a real import. The parsing and operating mode logic in Trajectory.Populate and the export loops are untested, so a wrong field or a wrong calculation goes unnoticed. When a Trajectory is populated from its source use type, it copies RollingTermA, RotatingTermB and DragTermC but not SourceMass or FixedMassFactor. The vehicle specific power calculation needs those two values, so the operating mode chosen for anything above idle or braking is probably wrong. I will copy both fields next to the other terms. In the export loops, SetProgress receives lProg / lSize. Read as a percentage, that value hardly moves until the loop ends, so I will scale it by 100 first.

For coverage I want two layers. Unit tests on Trajectory pin down operating mode from speed, acceleration and source type: braking gives 0, idle gives 1, a slow accelerating car gives 13, and a truck cruising at 60 gives 37. The same tests check that a short line, a non-numeric Accel and an unknown source type ID each throw with a useful message. Unit tests alone do not prove that the form groups records correctly, so I also want an end-to-end test that drives the form the way a user does.

For the form test I will add a small helper that writes the header plus the given rows to traj.csv in a fresh temporary folder. It then opens the form with msAppPath, points ImportFilename and ExportFolder at that folder, sets the basename to "run" and shows the form. Clicking the AcceptButton through the existing CloseMessageBoxes helper collects the dialog texts. I could hand-build Trajectory and MOVESOPModes objects instead, but that would skip the hour bucketing, the pollutant process selection and the file naming, which are the parts most likely to go wrong.

The sample data needs to cover the interesting cases. Link 1 in hour 1 has a passenger car that idles, accelerates twice and brakes, plus a truck cruising on a grade. Link 2 has one record at time 3600, so it must land in hour 2. From this data the LINK_HOUR row for hour 1 should show volume 2, average speed 30 and average grade 1, the plain means over the six records. The OP_MODE fractions for the car should be 0.25, 0.25 and 0.5 across modes 0, 1 and 13. The truck should be all mode 37, and link 2 should be all mode 13 under hourDayID 25. I will select only pollutant processes 101 and 201 in lbxPollutantProcess, so each combination appears exactly twice. I will compare the rows as sorted sets, because the order of hashtable iteration is not something to rely on.

The failure path matters as much as the happy path. A non-numeric Speed on the second line should produce exactly one message, "Line #2: Speed value 'fast' not valid", and OP_MODE_run_SHORT.csv must not exist afterwards. The test should pin down both the line-number prefix and the fact that nothing is half written.

So the tests fix the file names LINK_HOUR_run_HOURn.csv and OP_MODE_run_SHORT.csv, their exact headers, and the county 6073 and zone 60730 values. They also fix the single success message that names the import file. The progress scaling is hard to assert directly, but it is cheap and plainly belongs with this work.